Sending a long, repetitive chat line, such as a laugh of "ha" repeated fifteen times, makes the chat filter's patterns run for minutes, so the game hangs. The line should be checked and appear in table chat promptly. Separately, a private message that arrives in the conversation already open in the private chat panel stays counted as unread, although the player is looking at it. It should be marked read at once.

ChatPanel checks each entry in Pattern.patt with a Regex built using RegexOptions.IgnoreCase, first to detect a match and then in reReplace, which calls Regex.Matches with the raw pattern. On input like a long "hahaha…" these patterns probably backtrack catastrophically. That is why the send call stalls. I will not try to rewrite every pattern, which would risk changing what the filter catches. Instead I build the regexes with RegexOptions.NonBacktracking, including in the Regex.Matches call, so matching time stays linear in the input. Those patterns then need a look for constructs that NonBacktracking rejects, such as backreferences or lookarounds. Otherwise construction would throw.

In UIPrivateChatPanel, OnMessageReceived only calls Refresh. When chat.IdSender equals otherAccount, I first call PrivateChat.SetAllMessagesRead for the profile and that account. The tests need to pin down two things. The first sends a 30-character laugh through UIChatPanel.SendChatClicked on a Task and asserts that it finishes within 20 seconds, so a hang fails the test instead of blocking the run. Then it waits for the text in txtChat. The second has bob send a line while his conversation is open. It waits for the listing to become "bob\ncarol\n", and after carol is deleted it expects two stored messages instead of one.